After paying 35 money, the spawn cooldown in cameraoffline does not last as long as the configured `seconds` value. Any fractional part is dropped, so short or non-integer cooldowns end early or, below one second, almost at once. The cooldown should honour the exact configured duration.

Right now the purchase branch sets `spawn = 1` and starts the `wait` coroutine with `(long)seconds`. `wait` takes a `long`, yields a `WaitForSeconds` for that many seconds, and then sets `spawn` back to 0. The cast to `long` truncates toward zero. A value like 2.7 becomes 2, and anything under 1 becomes 0, so the spawn lock barely holds. `WaitForSeconds` already takes a float, so the integer step adds nothing and only loses precision.

I'll change the parameter of `wait` to `float` and pass `seconds` directly. Keeping `long` and rounding instead would still distort fractional values, so that option doesn't fit. `wait` is public, so any other callers that pass integer types still compile, because integers convert to float implicitly. Those callers still need a look to confirm they don't rely on truncation. A test should set `seconds` to a fractional value such as 0.5 or 2.5 and check that `spawn` stays 1 for that full duration before it returns to 0.